The colour gradient gets worse as more levels are requested. The darkening step grows with the level count, so with larger counts the faster-fading channels hit black after only a few levels and the top of the ramp collapses into identical colours. The gradient should stay distinct across all levels for any reasonable level count.

Right now colorIncrement is maxColorLevels + 1, so each level darkens a channel by more as the level count goes up. With 10 levels fBlueFixed ends at 125, and fNegRW, which subtracts twice the step, falls to 26 at i = 9. With a few more levels fNegRW clamps to 0 partway through, and every level after that gets the same colour. I want the step to shrink as levels grow instead. So I'll scale the 224 range by the count: 224 / (2 * (maxColorLevels + 1)). The factor of 2 keeps even the double-speed fade within 224 at the last index, since 2 * (n - 1) * step stays below 224. With 10 levels the step is 10, giving 224, 174 and 134 at i = 0, 5 and 9, and 44 for the fast fade. I'll update the comments to match.

Because this is integer division, once the denominator passes 224 the step becomes 0 and the whole ramp is one flat colour. That is at maxColorLevels of 112 or more, and I should keep it in mind. A negative count still throws when the array is created, before any of this runs. A test should check the 10-level values and confirm that the last-level colour for a mid-sized count is neither clamped to 0 nor equal to its neighbour.